The path helpers in Galtenex.Common build folder paths that only work on Windows. They hard-code backslash separators, so on Linux a name like "Logs\" becomes a single odd file name instead of a subfolder. The machine-wide data root also always comes from the OS special folder, and there is no way to point it somewhere else. We want these helpers to give usable folder paths on Linux as well as Windows. Each folder path should still end with a separator so callers can append file names. Deployments should be able to choose where the machine-wide data root lives.

Right now the lazily initialised `_programDataRoot` is set from `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)`. There is no override. On Linux that folder may not be where the service's machine-wide data should go. Every subfolder helper (`DeviceLogUpload`-style methods, `DeviceHistory`, `Log`, the Configs, ExtJobReceive, AppDataReceive and Tmp/AppData properties, `GaltenexDirectory`, the RALTENIAUp and BackupConfig properties) appends a literal ending in a backslash. On Windows that is a separator. On Unix a backslash is an ordinary file name character, so "Tmp\AppData\" becomes one oddly named entry, not nested folders.

For the root, I'll check the `ProgramData` environment variable first and use the special folder only when it is unset. Windows already sets `ProgramData` to that same folder, so Windows behaviour should not change. On Linux an operator can set it to choose the location. The cost is that any Windows process where someone has changed `ProgramData` will now follow it. That seems acceptable, but it is worth noting.

For separators, I'll switch the literals to forward slashes rather than building them from `Path.DirectorySeparatorChar`. Windows APIs accept `/`, and Unix needs it, so one literal works on both. The mixed-separator strings this produces on Windows are odd but valid. The trailing-separator contract matters. `GaltenexDirectory` and `WorkDirectory` are used with plain string concatenation in the RALTENIAUp and BackupConfig properties, so they must keep ending in a separator. `Path.Combine` treats `/` as a separator on both platforms, so combining onto a root that ends in `/` still works. I should also look at other files for callers that compare paths, split on `'\\'`, or check `EndsWith("\\")`, because they would break now. The comments that talk about a "trailing backslash" should be reworded.

Tests should cover three things. First, every helper's result ends in a separator. Second, on Linux the resulting folder names contain no backslash, so `Path.GetFileName` of the trimmed path gives "AppData", "RALTENIAUp" and so on. Third, setting `ProgramData` before first access changes the root, and leaving it unset falls back to the special folder. The root is cached after first use, so the test has to handle that ordering.